The encyclopedia progress-notification check compares a level's state against a bare 0. That hides the intent, namely that the level is past the locked state. Like other spots that use raw numbers for enum meanings, it should state its meaning clearly so future reordering or review doesn't misread it.

In AreaManager the loop over level infos dispatches an EncyclopediaNotificationEvent of type PROGRESS for a level when three things hold. Its token number is not TUTORIAL, TRANSITION_NEXT or TRANSITION_PREV. The notification hasn't been viewed. And m_LevelState > 0. That last test only works because the zero value of the LevelState enum is probably LOCKED, which is implicit knowledge. I want the comparison to read as "state is beyond LevelInfo.LevelState.LOCKED". Behaviour should stay the same, assuming LOCKED is the lowest value. I still need to confirm that LOCKED really is 0 and that the enum is ordered by progression, otherwise "greater than" would be the wrong test.

This belongs to a broader cleanup of magic numbers. The cheat GUI now loops to TokenNumber.COUNT instead of 10, and the camera setup uses SettingsScreen.CameraControl values instead of 0, 1 and 2. I'm using an ordered comparison rather than listing the unlocked states so that any new states added after LOCKED still trigger the notification. A test should check that a LOCKED level emits no notification and an unlocked, unviewed one does.